Two client API calls are wrong. Cancelling a PVP reservation sends the wrong request packet for a given room, so the cancel likely fails or is not recognized. The technical battle result call hands its callback the wrong field of the response instead of the result info. Both should behave correctly.

The PVP cancel wrapper builds a PvpCancelRequestPacket from room_uid and exchanges it for a PvpCancelResponsePacket, passing res.result to dst. The cancel being requested here is for a reservation, so the request it should send is PvpReserveCancelRequest, also built from room_uid. I keep the response type and the res.result callback as they are and only change the request. Whether PvpReserveCancelRequest exists and what it is named is settled in the packet definitions, so I still need to check that it takes the room uid the same way. I also need to check whether the older request class has other callers before deciding its fate.

The technical battle result call forwards res.result to its callback, but the payload callers need is res.info on TechnicalBattleResultResponsePacket. The delegate type of dst has to match the type of info, so its signature and the call sites probably change too. A test should check that cancel sends the reserve-cancel packet with the given room_uid and that the battle result callback receives the info object.